Some local variables in this activity have names that say nothing about what they hold. The shared-preferences editor is named `_GUID`, and in `OnPause` the encrypted values are named `t` and `p`. Rename them so readers can tell what each holds. Behaviour must not change.

Where the selected item's GUID is saved, the code opens the "New" preferences and holds the editor in a local named `_GUID`. The leading underscore makes it look like a field, and the name suggests the GUID value rather than an editor, which is easy to confuse with the `GUID` variable right beside it. In `OnPause`, `t` and `p` hold the results of `jm.MD5Encrypt` on `dh` and `WorkType`, and a reader has to trace them down to the `PutString` calls for "D_H" and "D_W" to learn what they are. I'm renaming the editor to `editor_GUID`, which fits the existing `mPrefs_GUID`, and the two strings to `encryptedDh` and `encryptedWorkType`.

This is purely local renaming. The preference file name, the keys "D_H", "D_W" and "GUID", the encryption calls and the `Commit` calls all stay the same, so stored data keeps the same format. Each name is local to its block, so no other code refers to it. A build plus a check that the values still persist across pause and resume is enough to test it.